Discarding a single weapon from the weapon list causes every held item to vanish from the list, because the list is redrawn with weapons only. Discard-all already shows weapons and items together. After a single discard, the list should still show held items, and the item count should be updated.

Today the single-discard handler lowers the count through 玩家状态.道具数量变化, drops the object in front of the player, and then calls 刷新显示 with only 玩家状态.玩家武器. Its comment even notes that 丢弃全部 merges weapons with items. The list therefore loses every row from 玩家道具 until it is refreshed some other way. The fix is to follow the path 丢弃全部 already takes. I copy 玩家武器 into a fresh dictionary, add each 玩家道具 entry, and pass that to 刷新显示. The copy matters because adding to 玩家武器 directly would corrupt the player's weapon set. Dictionary.Add would throw if a weapon ID and an item ID collide. The IDs seem to sit in separate ranges (21 versus 10001), so this is probably fine, but I should check.

The test holds weapon 21 ×3 and item 10001 ×2, then discards one weapon. It should confirm the weapon count drops to 2, the 10001 row stays active, 当前道具数量 reads 2 after the recount, and the discard window closes.